The GDS ignore action writes its success and error history entries with a blocking call, even though the action already runs asynchronously and has a cancellation token. History recording should run asynchronously and honour cancellation, so workflow threads are not blocked during persistence.

Today GdsIgnoreAction calls HistoryItemGdsIgnoreActionOk.Record on success and HistoryItemGdsIgnoreActionError.Record on failure, and both are synchronous. On failure, the returned item is stored in resultData.HistoryEvent and its ToString(context) text becomes ErrorInfo. The surrounding workflow steps and the refund actions are moving to RecordAsync overloads that take the cancellation token. So the blocking calls here are the odd ones out, and they also ignore ct. I'll await the async variants with ConfigureAwait(false) and pass ct, matching the pattern used in the other files.

The failure path has to behave as before. The awaited result still goes into HistoryEvent. The null-conditional ToString still guards the case where nothing is recorded, and the method still returns Exception on failure and Executed on success. The enclosing method must already be async for the await to compile, which is worth checking. A test should confirm that ErrorInfo equals the recorded event's text on failure, and that a cancelled token propagates instead of being swallowed.